The data-download coroutine and the code around it in gameSystem use a set of fields that are never declared anywhere, so the class does not compile. These include the download counters and flags, the file-name and path strings, the iCade option tables, the version-text records, the map-image rebuild counters and the web timeout. Each one needs a declaration with the type its uses imply, and arrays sized so the existing indexing stays in range. Then the project builds and the download and version-check paths can run without null or range errors.

Right now coroutine_data_download and its neighbours read and write names like data_download_idx, data_download_progress_keep, dl_fname, www_load_size and ver_data, but nothing in the partial class declares them. I have to work out each type from how it is used. The progress add is a short and the keep is a float. The timeout is a DateTime, and the sbyte option tables fit the small index values they hold. The per-line version record is the awkward one. ver_text_chk stores a label, a count and up to USER_KEY_BUTTON_MAX values per line, so it needs a small nested class rather than loose parallel arrays.

The array sizes come from indexing, not from guessing. data_download_idx never leaves 0, so data_download_tbl needs one slot. download_file_ext_tbl is indexed by the value in data_download_tbl[0], which is 0 by default, so one slot is enough there too. The iCade option rows number three, and the button labels cover stored speeds 4 through 11, which makes eight. The version text has no bound in the code, so I pick 32 lines. The VER_DATA elements must be real objects, not nulls, so I add a static Make helper that fills the array. The table contents stay at their defaults because I don't have the real strings and numbers. map_img_set_cnt and map_img_set_flg are probably driven from outside gameSystem, likely by the map-image rebuild in GSYS.Update, so I make them public.

One edge case is ueki_syuukaku_time, which stays null. Any read of it would throw, so its callers still need a look. A test should check that the class compiles and that a download pass touches ver_data entries without a null reference. It should also check that every table index stays within these sizes, in particular a version text longer than 32 lines.